The score-posting code in OGScoresPost is hard to read. Both posting paths copy `this` into a local alias and then route every field access and coroutine call through it inside the completion callbacks. That includes a nested callback for the secondary score object. A few log lines even read oddly, such as `ojscorpost. ogresults`. The behaviour is fine; the noise is the problem. I want the callbacks to read like ordinary member code, with no change in what gets posted, logged, saved or re-read. That keeps future fixes to the failure and success handling less error-prone.

Right now both the update method and the create method in OGScoresPost capture the component in a local. One is declared as `OGScoresPost ojscorpost = this;` and the other as `var ojscorpost = this;`. Every lambda passed to `myscoreFBupdate` then reaches through that local. This covers `ogresults`, `failedToPost`, `localsScpt.leaderbAction`, `ogscores.OGScoresRead()`, `andyfile.SavePostBool()`, `fbset`, and even `StartCoroutine` for the second post. The alias is also used outside the callbacks, where `updateScoresFb` is set from `ojscorpost.ogscores.ogscoresId`. The usage is not even consistent. Some calls inside the same callbacks already use `fbset` directly, and `this.allScoresKey` sits next to `ojscorpost.ogscores.allScoresValue`.

The alias buys nothing. The lambdas are C# closures inside instance methods, so they capture `this` implicitly. Referring to `ogresults` or `StartCoroutine` inside them resolves to the same object that `ojscorpost` points at. The local is probably a leftover from a style where the callback was not a closure, or was feared to run against a different instance. In C# that concern does not apply. The coroutine is started on this MonoBehaviour, and the callback runs with the same `this`. So this is a pure readability problem, and the fix is to drop both locals and use unqualified member access throughout.

I considered the other direction: keeping the alias and applying it consistently, including the bare `fbset` calls. That would spread the noise rather than remove it. I also considered lifting the duplicated success and failure blocks into a shared helper. Both methods and the nested secondary-post callback repeat the same log, set `failedToPost`, set `leaderbAction` to "get", and re-read pattern. But that is a behavioural refactor with its own risk, because the blocks differ slightly. The create path parses `ogscoresId` with `andyfunc.jsonParseTo` and sets `regUseridOnRead` when `allGameUsers` is on. Only the update paths show the "Processing ..." panel with `customloopEnum`. I'll keep this change mechanical and leave consolidation for later.

Edge cases are about name resolution. Each replaced identifier has to resolve to a field of OGScoresPost and not to a local or lambda parameter of the same name. The lambda parameters are `myReturnValue` and `myReturnValue2`, so there is no collision. `updateScoresFb`, `actionCreate` and `objDefine` are locals captured by the closure, and they stay exactly as they are. The nested callback reassigns `updateScoresFb` to `ogscores.ogscoresIdSecondary` and mutates `actionCreate` before the second post, and that ordering must remain. `customloopEnum` is read inside the callbacks as it is today. I also have to make sure the first declaration removal leaves `simultupdatescores = true;` and the `panelPermAllGameUsers` branch untouched.

Nothing outside this file needs to change. The alias was local to each method, and no signatures move. I still need to check that nothing else in the project uses reflection or string names tied to these locals, though that is very unlikely for method locals.

A test should pin down that the observable behaviour is identical for each path. On an error or null result, `failedToPost` becomes true, the "Failed to Post Scores" panel opens, and `OGScoresRead` is called. On success, `scoresToPost` becomes false, `SavePostBool` runs, and `OGScoresRead` follows. With `simultupdatescores` set, a second post goes to `ogscoresIdSecondary`. On create, `ogscoresId` is parsed from the result, and `regUseridOnRead` is set only when `allGameUsers` is true. Driving `myscoreFBupdate` with stubbed return strings would cover these.